The document extensions can delete an element only by its unique id, even when the caller already holds the Element object. There is also no single call for a readable project label. Callers want both: delete a held element directly, and get the project name, falling back to the document title when no name is set.

Today this extension class deletes through DocumentUtils.DeleteElement(document, uniqueId). A caller that already has the Element has to read its unique id just to look it up again. I am adding an overload that takes the Element and forwards to a DocumentUtils.DeleteElement(element) helper. I expect that helper to check the element is still valid first, the way IsValidElement does, because an element removed earlier in the same run must not throw. Like the existing method, it needs an open transaction, and the doc comment says so. That helper overload needs a look before I rely on it.

For the project label, I read PROJECT_NAME through null-conditional access on ProjectInformation, because family documents probably have none. I fall back to Title when the name is null, empty or only whitespace. Tests should cover a set name, a blank name and a missing ProjectInformation.